Once the boss's lives reach zero, the death handler keeps reopening its linked doors every frame for as long as the boss stays dead, restarting the door movement coroutine over and over. The doors should open exactly once when lives first hit zero, then stay open.

Right now Update in OpenDoorOnDeath checks health.livesNumber <= 0 every frame. While that holds, it sets keepDoorsOpen on each entry in doorsToOpen and calls StartCoroutine("MoveDoor", openPosition) again. So every frame after death, each door gets a fresh MoveDoor coroutine on top of the ones still running. That probably makes the doors fight themselves or jitter, and it wastes work. The condition never turns back, so nothing stops this.

The simplest fix is to set enabled = false on this component right after the loop. Update then stops running after that first frame. I prefer this to adding a bool flag, because it uses Unity's own switch and also ends the per-frame check. The comment has to change too, since it now says the check runs every frame. Every slot in doorsToOpen still has to hold a door. A test should confirm that MoveDoor starts once per door and that the doors still end up at openPosition. If the script is ever turned back on and lives are still zero, it will open the doors again, which is probably fine.